The social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) has a yes/no flag saying whether a benefit is subject to ZUS contributions. In code it goes by the unclear name CzyDRAMERO, which says nothing about what it means. Its neighbours, such as CzyPodatekDoch and CzyIKS, are named after what they flag. The flag should be named after ZUS in the same way, everywhere it is used. Export, browse and edit screens must keep showing, reading and clearing the value exactly as they do now. Only the name should change.

In this export module the benefit-type table drives one row of output per record. The setup registers each field of tableSLOW_Rodzaje_swiadczen_socj with the reflect object in turn: the code, the name, CzyPodatekDoch, CzyDRAMERO, CzyIKS, CzyLimitWgKategoriiZasz, CzyKwotaWolna and so on. When a row is built, each boolean flag is cast to bool and formatted through Language.Str with the "XXXXX" picture, and placed in a fixed slot of the object array. On load, each field is filled from the dataRow through its Read method. On reset, the flags go back to false. CzyDRAMERO goes through all four of these paths: register, format, read and reset.

The flag itself is meaningful. Only its name is the problem. The table class is changing so that the member, its Register and Read helpers and its eventUpdate event all carry the ZUS name. Probably every consumer that still uses the old name will then fail to compile. So this is a coordinated rename, not a behaviour change. This module has to follow along with the browse forms, BrowsTable_6, the TAB_Powiazania_FS_i_LP_N screen and the SL_RodzSwEdycja_PRF5 editor that works with tableSLOW_Rodzaje_swiadczen_socjLink0.

One option would be to keep CzyDRAMERO as an alias on the table class next to the new name, so old callers keep building. I don't want that. The class exposes one Register, one Read and one eventUpdate member per field. An alias would have to copy all of them, and two names for one column would linger and confuse later readers. A straight rename in every caller is cleaner, and the compiler will point at anything I miss.

The main edge case is position. The export array is positional, so the ZUS flag must stay in the same slot, after CzyPodatekDoch and before CzyIKS. It must keep the same bool cast and the same "XXXXX" picture, or downstream columns would shift or change width. The Read call must also stay in the same place in the sequence. Its reset default stays false. I also need to check how the Read helper maps the field to the dataRow column. If the underlying column name is changing too, the mapping belongs in the table class rather than here, but that still needs a look. Any export caption or header text that shows the flag's label may also need to follow, and that still needs checking.

Beyond this file, every reference needs the same treatment: the event subscriptions and unsubscriptions in the browse form, its Register, Read and reset blocks, the edit controls bound to the field, and the Link0 variant in the editor. After the rename I will search the whole project for DRAMERO to be sure no reference to the old member or its helpers remains, including in any place that builds member names from strings.

A test should pin down behaviour that the rename must not touch. Exporting a benefit type whose flag is true and one where it is false should put the right value, formatted the same way as before, in the same column position between the income-tax and IKS flags. Loading a record should set the flag from its row, and a reset should clear it to false. A clean build with no remaining DRAMERO references is the other check that the rename is complete.